Monitored items on a subscription currently cannot be given a data change filter that actually takes effect. Every change to a value is reported whatever trigger or deadband the caller wants. Users should be able to set a filter on a monitored item and have its trigger (status only, status and value, or status, value and timestamp) and an absolute deadband honoured. A percent deadband on a node without an EURange should fail to connect, and the item's error should be BadDeadbandFilterInvalid. This matters because noisy process values otherwise flood clients with notifications they did not ask for.

As things stand, a monitored item probably goes to the server with the default data change behaviour, so the requested filter is either never sent or not applied. The fix is to carry the item's Filter through when it is created on the server. The client library and the test server have to agree on trigger and deadband semantics, so the code on both sides needs a look. I would rather have the server judge each sample against the filter than filter notifications on the client after they arrive. Only the server knows when just the source timestamp changed, and the percent case has to be rejected by the server, with the status code reaching the item's Error.

The test should create three items on the same Speed node, each with a different filter, and record notifications by display name. All three report the initial 0. Setting 5.0 reports only the timestamp item: the change is inside the absolute deadband of 10, and a Status trigger ignores value changes. Writing 5.0 a second time tests the timestamp trigger on its own, because the value is the same and only the timestamp moves. Setting 11.0 goes past the deadband measured from the last reported 0, not from 5, so the deadband item reports. That shows the deadband compares against the last reported value. The status item should stay silent the whole time, and the test should assert that nothing more arrives.

For the percent deadband, the server's items have no EURange, so connecting such an item must throw the toolkit's BaseException. It must also leave BadDeadbandFilterInvalid in Error.Code instead of quietly falling back to no filter. Other things to check are that the order of notifications within one publish is stable enough for the test to assert on, and that an item with no filter still behaves as before.